The Elledex.Core code does not build cleanly. Many files carry `using` directives for namespaces that do not exist, and some import types such as `Common` or `MasterData` as if they were namespaces. This file is one of them. Its import-mapping code needs to compile again, with the same behaviour, so the project can be built and worked on.

In this file, `GetImportItem<T>` and `SetUserProperties` take `ICollection<Mapping>`. They rely on `using ElledexImportSettings.Profile;` to resolve `Mapping`, and the file also imports `Elledex.Core.Extensions`. Across the project, imports point at namespaces that probably no longer exist or never did. Other files are being moved to `using static` for things like `Common` and `MasterData`, and `Common` and `OutlookController` become static partial classes. I am removing `Elledex.Core.Extensions` here because it looks unresolvable, and I need to confirm nothing in the file needed it.

I could keep the `ElledexImportSettings.Profile` import. I fully qualify `ElledexImportSettings.Profile.Mapping` in both signatures instead, because a bare `Mapping` is probably ambiguous now. `Elledex.Core.MappingExtensions` and other `Mapping`-named types exist in scope, so qualifying avoids that clash. I still need to check whether the parts of these methods I am not touching use unqualified `Mapping` or extension methods. If they do, they need the same treatment. Behaviour should not change at all. A successful build is the real check.